Report labels format amounts and quantities from a different setting in almost every report. This file uses the SysInfo decimal-place values, others use assorted constants and preferences. The same figure can print differently from one report to the next. Every report should follow one amount format and one quantity format.

Right now the currency label handler here parses the text with myCommonFunction.GetDecimal and reprints it with SysInfo.DecimalPlaces. The quantity handler uses GetDecimalQuantity and SysInfo.DecimalPlacesForQuantity. Other reports do the same reparse-and-reformat step, but each reads its own source: Const.DECIMAL_SHORT_FORMAT, Global.classApp strings, cErp strings, objGlobalPreference.DecimalPoint and QtyDigit, and others. That scatter is the cause. Changing a format in one place never reaches all reports.

I'll keep the parsers as they are and only point the output at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. Adding a display format to each label would change the bound text before GetDecimal reads it. The comment above the amount line still names SysInfo.DecimalPlaces, so it needs rewording. Output stays culture-dependent. A test should format fixed values such as 1234.5 and 12 under a pinned culture and check that amount and quantity labels follow the two shared formats separately.